Several test files seed save data in their GameRun prepare callbacks by building the file path, the ".json" suffix and the LitJson serialization by hand. This duplicates how the game writes saves in four places. Tests should seed saves through one shared helper on GameRun so the format lives in one spot.

Right now SignRewardTests, MatchTests, MatchEndTests and LevelTests each call File.WriteAllText with Path.Combine(dir, "<name>.json") and LitJson.JsonMapper.ToJson inside the callback passed to the GameRun constructor. GameRun already has a Write(name, value) that does exactly this, but it is an instance method that uses SaveDir. Inside the prepare callback there is no GameRun instance to call it on, only the directory string. So each test reimplements it, and if the save naming or serialization ever changes, all of them drift.

I'll make Write static and take the save directory as its first argument. That is simpler than adding a second overload, and callbacks already receive dir. Any caller of the instance form needs checking; existing uses of game.Write have to pass SaveDir or be updated. Then each test calls GameRun.Write(dir, "SignReward", ...) or "gameData" and drops its System.IO import. Behaviour should stay identical, so the existing tests passing unchanged pins it down.